When the message editor is opened with a particular message requested, the form still selects the first message in the combo box. The First and Previous buttons also start disabled even when the open message is not the first one. The grid is not laid out again for the loaded message's character size. Separately, choosing Cancel in the close prompt should stop the close handling at once, without running any of the rest of it.

During load, the form sets cboMessages.SelectedIndex to 0 while _SpinningUp is still true, so the change handler returns without loading anything. It then calls FrmMessageEditor_Resize once, and later sets _PrevMessageIndex to _InitialMessageIndex. So the combo box can show message 0 while the open message is a different one. btnFirstMessage and btnPrevMessage are always disabled, which is wrong whenever _InitialMessageIndex is not 0. To fix this I'll select _InitialMessageIndex in the combo box and enable both buttons when that index is not 0. The existing resize runs before the message is loaded. Its panels probably need the loaded message's character size, so I'll call FrmMessageEditor_Resize a second time after _PrevMessageIndex is set rather than moving the first call, since the panels created by the loop still need that early layout.

In the closing handler, the Cancel branch sets e.Cancel = true but then falls through to whatever code follows the if/else chain. I'll return right after setting it so that nothing after it runs. A test should open the editor at index 0 and at some later index and check the combo box selection and the state of both buttons. It should also check that cancelling the close prompt leaves the form open with nothing else done.